The rule that turns a spooler printer's name into its registry and cloud name exists twice, once in each program, with slightly different wording. The two programs must always produce the same name, so the rule should live in one place.

Right now one program's Main module and the other program's Util module each have their own CreatePrinterGCPName. Both turn a network printer "\\server\name" into "name on server", because a registry key name cannot hold "\", and leave any other name as it is. The code is identical today, but nothing keeps the copies together. If one changes, the programs would read and write different registry keys and cloud names for the same printer. The fix is a single copy in the Util module file that both programs share, probably compiled into each. That shared copy names the type as PrinterInterOp.PRINTER_INFO_2, because one of the old copies used a bare PRINTER_INFO_2. The Info parameter is still unused, and I keep it so callers do not change.

Once the function is moved, I need to check that this file is actually built into both projects and that PrinterInterOp resolves in each. If so, the existing calls should still resolve to the single module-level function. The edge cases stay the same. "\\server" alone splits into one part, so it comes back unchanged. For a deeper path, the last segment is joined with the first one, the server. A test should check that "\\srv\lp" gives "lp on srv", that "\\srv" and a plain local name come back untouched, and that "\\srv\a\b" gives "b on srv".